The corporation query test checks that every certificate row loads, but not that the page it writes and displays (1.htm) is readable. That page's Chinese text, such as its font name, should decode correctly under the charset the page declares. A regression in the page's encoding would otherwise go unnoticed.

Right now the test opens CorpQueryForm and waits for the tempds field to fill. It checks that the row count equals every certificate joined to a firm on file. Then it moves on to picking the province in comboBox3 and clicking button1_Click. Nothing checks the 1.htm file that the form writes to Application.StartupPath. The page's own Chinese text is written in the run's code page, the Chinese one, while data text goes out as character references. So the bytes on disk must match the charset the page declares, or a browser shows garbage.

I'll read the raw bytes and decode them with GetEncoding("gb2312"). Then I'll assert that the page contains "charset=gb2312" and the font declaration "FONT-FAMILY: 宋体". A wrong code page would turn 宋体 into something else, so that one string catches it. The check belongs right after the dataset wait, since the page should probably exist once the data has loaded. Whether it is written at the same moment still needs a look. This assumes the gb2312 encoding is available at runtime.